The KL10 analysis classes CFitsAnaly and CAllSeeAnaly build their ChartLottNumber from a count and their own runtime type name. Its setup therefore depends on class names, namespaces and subclassing. All analysis classes should set it up the same uniform way.

Today both KL10 constructors call ChartLottNumber with 10 and this.GetType().ToString(). Because GetType returns the runtime type, a subclass passes its own full name. The KL10 CFitsAnaly also passes a different string from the K3 CFitsAnaly, since only the namespaces differ. The K3 CPositionAnaly and CFitsAnaly do the same thing, so I am changing them together. I am switching all of these to the parameterless ChartLottNumber constructor rather than keeping a per-class argument or building a cleaner name from the short type name. Any per-class string would keep setup tied to naming, which is the coupling I want gone.

The main risk is what ChartLottNumber did with those two values. I still need to check that its parameterless constructor gives the same count of 10. I also need to check whether anything keyed off the type string, because classes that were kept apart by name now look alike. A test should build each of these classes and confirm LottNumb is non-null and set up the same as before.